The logger fields in the navigation models are hard to read and leak into subclasses. ContentManagerBase exposes a protected logger called `ld`, and PanelView has a protected one called `lh`. The cryptic names say nothing about what they hold, and they break the usual private-field naming used elsewhere. Because they are protected, every derived class inherits a logger tagged with the base class name, so its messages look as if they came from the base. Each class should keep its logger to itself under a clear, conventional name. Logging behaviour and messages must stay exactly as they are.

Right now ContentManagerBase declares `protected readonly RocLog ld`, built with `nameof(ContentManagerBase)` at `DebugLevels.Info`. It logs errors on the variation fallback to "Default", a warning when a variation has to be added, errors when content params or a definition are missing, errors when ActiveView is null in the open and close handlers, and an info line "Content Opened: ". PanelView has the same pattern with `protected readonly RocLog lh` under its own class name. It uses it only for Debug tracing of the transitions and their cleanup.

The problem is naming and visibility. `ld` and `lh` are opaque, and they do not follow the underscore-prefixed private-field convention. Because the fields are protected, any subclass can write to a logger labelled with the base class name, which makes the source of a message misleading. I'll make each one `private readonly` and call it `_log` in both classes. Since they are private, sharing the name causes no clash or hiding between related types. Every call site inside these two classes moves to the new name. The constructor arguments, levels and message strings stay exactly the same.

I could keep the fields protected and only rename them, which would not break subclasses. But that keeps the mislabelled-source problem, and derived types that want logging should build their own `RocLog` with their own name. Going private carries a real risk. Any subclass of ContentManagerBase or PanelView that currently references `ld` or `lh` will stop compiling. I still need to search the project for those references. Where I find one, that class should get its own logger rather than reaching into the base.

Nothing here should change at runtime. A test, or just a check, should confirm that the project compiles with no remaining uses of `ld` or `lh`. It should also confirm that the messages and levels are unchanged, for example that a missing definition still logs "Content Definition could NOT be found!" as an error and returns null. The test should also cover that an empty selected variation still falls back to "Default" with its error logged.